When a 3sl file is read, the brand variable is seeded with a hard-coded Renvatix3D value before the header is parsed. The starting brand should instead come from the configured rendering defaults, so that builds with a different white label begin from their own brand rather than always Renvatix 3D.

Today the reader sets `WhiteLabel wl = WhiteLabel.Renvatix3D` and then calls `Enum.TryParse` on the trimmed header, ignoring case. According to the comment, unknown brand text fails at that point. Because `TryParse` assigns its out parameter on every call, the seeded value is probably overwritten either way, so the hard-coded constant mostly states intent. Even so, it ties the reader to one brand. I want the initial value to come from `RenderDefaults.GetBrand()` so the brand choice sits in one place. The `MiteZa.function` using looks unused once this is done, so I'll drop it. The exception message about an updated "Renvatix 3D version" is still hard-coded, and I'm leaving it as it is here.

I still need to check that `RenderDefaults` is reachable through the remaining usings, and that `GetBrand()` returns a `WhiteLabel`. A test should confirm that a valid header in any letter case parses to the matching brand, and that unknown header text still fails as it does now.